Changing the app language in Profile → Settings currently restarts the app. The new language should apply in place, with no restart, and later launches should still come up wholly in that language. Separately, the "notify on new singles" switch in a shop series cell should work with a plain tap and label its current state.

The language test switches to Russian, checks the Russian texts, switches back to English and asserts that `app.Starts` is 3. That count probably means each language tap relaunches the app: one initial start plus one per switch. I want the switch to re-render the current UI instead. So I am adding an explicit `Start()` after the Russian checks to simulate a new process and prove the choice persists: Profile and Settings must be in Russian on the next start. After that, tapping English must not add a start, so the count becomes 2. The persisted choice has to be read at startup before any text is built, and the English check afterwards stays as it is.

The series notification test sets `NotifyOnNewSingles` on the `Series` of `ShopSeriesViewModel` directly, which skips the real control. It should tap the switch by its visible "off" state instead. The switch in the full series cell therefore needs a tappable label that reflects its state, and the tap must still store series 10 in the user's `SeriesNotifications`.